The loading page that fetches an account's balance before opening the payment screen does not work as expected. It does not build: its constructor calls a XAML setup routine that the class does not define, and the single-button alerts are written as if they returned a value. Even once built, the payment screen reads its totals, prepaid, cutoff and draft details from the dashboard. Those may be stale or empty when the user arrives through this loader. The payment screen should always show the figures that were just loaded.

The constructor of LoadingPage3 calls this.InitializeComponent(), but nothing in the class defines it. So the page's XAML is never loaded, and the Activity layout and activityIndicator fields are never bound. LogoPage has the same gap. I'll write the routine by hand in each class. It loads the XAML for the page type and looks up Activity as a StackLayout and activityIndicator as an ActivityIndicator by name. Those are the same names the rest of the page already uses.

The second build error repeats throughout the file. Every failure path does `_ = await DisplayAlert("Alert", ..., "Ok")` or the "Error"/maintenance variant. The three-argument DisplayAlert, with only a cancel button, returns a plain Task. Awaiting it yields nothing, so assigning the result to a discard does not compile. I'll drop the discard and keep a bare await. The awaits stay, so each path still waits for the user to dismiss the alert before it pushes MenuPage and clears the navigation stack.

The behavioural problem is in the branch taken when TotalAmount is non-empty. The page fills its own fields: TotalAmount, PastDueAmount, isPrepaidYN, prepaidBalanceDEC, minPrepayPaymentAmountDEC, disconnectFlag, AllowIVRCutoffPayment and cutoffListYN. Then it pushes a parameterless PayNow0. PayNow0 takes its figures from NewDashBoard's static fields, not from this page. Entering payment through this loader therefore shows whatever the dashboard last held, perhaps for another account, or nothing at all.

I could give PayNow0 a constructor that takes these values. But it is already written against NewDashBoard's fields, and other callers probably reach it that way too. The smaller fix is to copy each loaded value into the matching NewDashBoard field just before the push, with a short comment saying why. The reply also carries a draftFlag element that this page currently skips. I'll parse it in the XmlReader loop beside AllowIVRCutoffPayment and disconnectFlag, and write it straight to NewDashBoard.draftFlag.

A few edge cases matter. The copy happens only on the success branch. When TotalAmount is empty the user gets the alert and goes back to the menu, and the dashboard statics other than draftFlag are left alone. draftFlag is set only if the element appears in the reply. If the server omits it, the previous value stays, so that remains a possible source of stale data I'm not addressing here. I still need to check that those NewDashBoard members are accessible static strings, or at least types these fields can be assigned to. Otherwise the assignments won't compile.

Tests should cover three things. The page must build and show its activity indicator. After a reply with a non-empty total, each NewDashBoard field should equal the value parsed here, including draftFlag, before PayNow0 is pushed. An empty total must show the alert, return to MenuPage and leave NewDashBoard unchanged apart from draftFlag.